The gestion service no longer compiles. The partial class for product handling declares `SaveProductPriceAsync` a second time, though another piece of the same class already has it. It also refers to a logging project value, a reference item and a `using` namespace that no longer line up with the current enums. The service should build again with exactly one `SaveProductPriceAsync`. Errors should be logged under the service's current project value, and blank product references should still be generated from the product numbering. Until this is fixed, nothing in the service can ship.

The product save logs failures with `LProjectEnum.MiteNia_Gestion_Service` and fills a blank `InternalReference` through `GetReference(ItemsEnum.ArticleReference, ...)`. The file also imports `MiteNia.Gestion.Service.Constants`, which is probably unused or gone. At the bottom sits a `SaveProductPriceAsync` that only wraps the incoming price in `msg.List`. Because `MiteNiaGestionService` is partial and the same method already lives in the Product piece, the compiler rejects the duplicate signature. Renaming either copy is not an option, since the contract presumably expects that name.

I keep the Product copy and drop this one. For reference, I keep the dropped body in a side file that stays out of the build. The logging calls switch to `LProjectEnum.GESTION_SERVICE`, which the customer code is also moving to. The reference lookup uses `ItemsEnum.Product`. The condition for generating a reference stays as it is, so a caller-supplied reference is kept untouched. The stray `Constants` import goes away as well. The sibling customer and supplier pieces need the same kind of alignment, such as `ItemsEnum.Customer` and the renamed contact and address adders. I should check the rest of the partials for leftover old enum names before calling the build clean.

A test should pin down four things. The assembly builds with a single `SaveProductPriceAsync`. Calling that method returns the given price in `List`. Saving a product with a whitespace-only reference gets a generated reference from the product sequence, while a supplied one is preserved. A forced exception sets `IsOperationSuccess` to false and copies the exception message into `ErrorMessage`.